Share links imported from a subscription do not fully carry over. A vless link written with a slash after the port, such as "host:8443/?type=ws", gets the slash in its host:port part. An ss link with a plugin query after the port has the same problem. The chosen transport (ws, grpc and so on) also never reaches the stream settings, so the connection falls back to the default network. Links should keep their transport, host and port however they are written.

For vless, the parser splits off the query at '?' and treats everything before it as host:port. So "de.example.org:8443/" keeps a trailing slash, and the port probably fails to parse or comes out wrong. The ss branch takes everything after '@' as host:port, which pulls in "/?plugin=…". The second problem is in both the vless builder and the vmess JSON builder: they start stream as an empty JsonObject and add only the ws/grpc/xhttp/http block. The network name itself is never written, so the core probably uses its default transport even when the link asks for ws or grpc.

For the vless fix I trim a trailing '/' from the host:port part. For ss I cut the remainder at the first '/' or '?', since a path or plugin query after the port is never part of it. In both stream builders I seed the object with "network" set to the parsed network. That way even a network without its own transport block still states which transport it uses, and I update the comment about stream settings to match. The tests should check three things: a vless ws link with "/?" after the port keeps port 8443 and has "network":"ws" in its payload, a vmess grpc link carries "network":"grpc", and an ss link with a plugin query keeps host and port 8388.